In DC mode, asking a fan for full speed (duty 1.0) turns it off. The duty rounds to a level that overflows the 6-bit field, so 0 gets written to the register. Full duty should give the highest DC level instead, so fans run at maximum when asked to.

Right now the DC branch computes Math.Round(duty * 64), converts it to a byte and shifts it left by 2 to fill bits 2 to 7. A 6-bit field only holds 0 to 63. At duty 1.0 the level is 64, the shift gives 256, and the Byte cast wraps that to 0. OutB with mask 0xFC then writes 0 into those bits, so full speed becomes stopped. The existing comment even describes this wrap.

I'll cap the rounded level at 63 before the shift, using Math.Min. I could switch to scaling by 63, but that would move every other duty step. The clamp only changes the top of the range. Rounding already sends duties near 1.0 to 64, so the clamp catches those as well. Duty above 1.0 would also clamp to 63, since Math.Min runs before the conversion to a byte. A test should check that duty 1.0 writes 0xFC into bits 2 to 7, and that 0 and mid-range values keep their current encoding.